Revoking a user's app devices, whether through the PIN flow or the full access revocation that also sets the user's status to 'Baja', does not actually revoke anything. The devices that were active stay active and keep working, and each revocation leaves extra rows in the device table. After a revocation, every active device of that user should count as revoked, with who revoked it and when.

Both RevocarDispositivosPorPinAsync and RevocarAccesoAsync run an INSERT ... SELECT against ECP_Configuracion_DispositivoApp. It copies every row where UsuarioId = @id and Revocado = 0, fills RevocadoPor and FechaRevocacion on the copy, and leaves the source rows as they are. Revocado is never set to 1, so the originals still match Revocado = 0 and stay live. The copies also don't list UsuarioId or Revocado, so they probably get NULL or default values. The result is duplicate rows per device and no revocation at all. In RevocarAccesoAsync, the user is still set to 'Baja' while the devices remain usable.

The fix is to update the existing rows in place: set Revocado = 1, RevocadoPor = @yo and FechaRevocacion = GETDATE() on the same WHERE UsuarioId = @id AND Revocado = 0 filter. Keeping Revocado = 0 in the filter leaves devices that were already revoked untouched, so their original revoker and date are preserved. The parameters don't change, and the PIN variant still runs inside the caller's transaction. Insert-based history isn't an option here, because the token lookup probably reads these same rows.

A test should check three things. First, after revocation, the number of rows for the user is unchanged. Second, every previously active row has Revocado = 1 and the revoker filled in. Third, rows that were already revoked keep their old RevocadoPor and FechaRevocacion. Existing duplicate rows created by the old code may also need a cleanup, which I still need to look into.